Bitmap text misbehaves in several linked ways. When the first letter of a word after a space does not fit on the line, the word is not moved to a new line. When a height limit is smaller than the first line, the whole text can vanish instead of the first line being kept. Laying out or measuring text repeatedly seems to leave line bookkeeping behind, so later layouts can go wrong. Selection highlights can land on the wrong characters. Rendered glyphs sample the wrong part of the font texture. Text should wrap, clip, select and texture correctly, and tests should hold this in place.

The wrapping code in BitmapText decides what to do with a word that overflows by looking at currLine.GetNumWords(). A word that starts right after a space is not counted on the line yet. So for "00 00" at a narrow width, the second word looks like the only word on the line and falls into the "wider than the whole line" branch, where it is dropped instead of moved down. I will count that pending word before the branch is chosen. The height clip has a related bug. When the first line alone is taller than the height and more lines follow, the code subtracts numDelete + 1 from currentLineIndex, which can take the count to zero or below. The first line should be kept and only the lines after it removed, so the subtraction becomes numDelete - 1.

LineDesc objects come from a memory pool, and GetNumLines and the wrapping path return without clearing it. Repeated calls probably keep using up the pool, so long text laid out later may not fit. I will clear the pool at the end of both paths. Selection rectangles currently call GetGlobalIndex, which gives a pool index, and use that as the quad index into vertexBuffer. That only works while pool order happens to match character order. GetCharId is the real quad index, so I will switch to it. I will also take the rectangle's y from the vertex buffer, so x and y are both in mesh space and no longer mix mesh x with layout-space y.

In BitmapTextRenderer, the UV loop adds an extra 1 to v, which moves each glyph's UVs away from the font's glyph region. Beyond the text logic, I will destroy the old mesh on re-enable and on destroy so it does not leak. GetColorHex will pad each channel to two digits. Colour-tag parsing will give 0 for a channel whose pair is not hex, instead of throwing FormatException.

The tests need to pin down each of these. With "00 00" at width 50 and no height limit, quad 4 should have real width and sit lower than quad 0. With height 10, quad 0 should still have width and quad 4 should have none. Calling GetNumLines thirty times should always give the same answer. A string of sixteen 60-character words at width 1800 should still lay out its last character. For "0 00" and "000000 00" at width 50, the selection of the last two characters should match their quads' x edges. Finally, the mesh UVs on the Title renderer should equal the 'T' glyph's UVRegion with v flipped.